After a user changes their password in the app, the session still keeps the old password. Any later silent re-login, for example before loading transactions or orders, then fails against the server. After a successful change, the session should hold the new password so those calls keep working.

Right now ChangePassword logs in again and posts the EditPassword. On a successful response it returns res.Data and leaves ZenbedexAppCenter.Instance.UserLogged.Password untouched; the doc comment even says so. Other code, such as TransactionModel.Get, re-logs in silently with UserLogged.Password before its request, and OrderModel's Relogin probably does the same. Once the server accepts the new password, each of those logins sends a stale one, and the following calls break until the user signs in again.

My fix is to write editPassword.NewPsw into UserLogged.Password when res.Ok is true. I guard for a null UserLogged, since the method runs its own login first and UserLogged may be unset. On failure, or when the response is null, the old password stays. I also update the doc comment. I still need to check whether a stored user record keeps the password as well. A test should pin down three cases: the new password after a successful change, no change on an error response, and no exception when nobody is logged in.